New players, and players on a new version, should see the intro cutscene before the sign-in menu. The game's data loads while it plays, and skipping it leads on to sign-in. Once seen, later starts should go straight to sign-in. Existing client tests that boot a fresh game expect to land on the sign-in menu, and they must keep doing so.

BootClient gives every test its own fresh data folder, then boots the requested scenes. The login scene is about to compare the stored "AppVersion" pref with the app version and show the intro when they differ. A fresh client has no such pref, so every test that boots to the login menu would hit the intro first and fail to find GuestLogin. I could add a flag that turns the intro off, but that would put a test-only path in the game code. It is simpler to have BootClient record that this device has already seen the intro, by setting "AppVersion" to Application.version before Commands.Boot.

I still need to confirm that DeviceController.GetAppVersion matches Application.version under the test host. I also need to confirm that PlayerPrefs and DGWPlayerPrefs read the same store. The intro's own test deletes the key after BootClient and then waits a moment, so the check must run after that point. The test should pin down four things: that the skip button shows and GuestLogin does not, that skipping removes DownloadCutScene, that signing in reaches the Lobby, and that a reboot then goes straight to GuestLogin.